The merge field code that fills speaker signup fields, resolution user-field labels and the staff/board-only visibility checks still refers to enumerations by their old, unqualified names. The shared enumerations have been consolidated and some members renamed, so those references are probably ambiguous or no longer resolve, and the generator cannot be built against the current common library. These references should point at the shared definitions and current member names, with no change in output. Agenda and minutes documents must keep printing exactly the same speaker, label and report-visibility content.

Right now this part of MergeFieldReplacer relies on unqualified enum names. FillSpeakerSignup and FillSpeakerSignupUser compare moGenerator.CurrentItem.ItemType against MinutesItemType.SpeakerSignup and return a formatted empty string when the item is not a speaker signup. The label branch maps names such as "ResUserText1Label" to LegiFileTypeUserFields.ResUserText1 and its siblings, while the multiselect labels go straight to GetMultiselectLabel. The staff/board visibility code builds bcouldBeStaffReport and bcouldBeBoardReport partly by comparing GetDocTypeForAppendix with TemplateSetDocType members.

The underlying need is that the enumerations are now meant to come from the shared M2Common definitions, and LegiFileTypeUserFields has dropped the "ResUser" prefix from its members. With more than one enum called MinutesItemType or TemplateSetDocType probably reachable through imports, an unqualified name is either ambiguous or binds to the wrong type. The old LegiFileTypeUserFields member names probably no longer exist at all. The other MergeFieldReplacer partial files are being moved the same way for VoterRole, AttendanceStatus and AttachmentType. In those files the attachment numbering members are only renamed, and the include option moves to MinuteTraqMisc.Enums.AttachmentIncludeOption rather than M2Common. This file has to follow so the partial class builds as one.

I am qualifying each MinutesItemType and TemplateSetDocType reference with M2Common. rather than adding or changing an Imports line or an alias. An Imports line would affect every name in the file and could quietly pick a different type for names I am not touching. Explicit qualification makes each comparison say which definition it uses, and it matches how the sibling files handle the same enums. For LegiFileTypeUserFields I only switch to the current member names: Text1, Text2, Date1, Date2, Lookup1 to Lookup4, Dept1, Dept2, User1 and User2. The "Res…Label" merge field names stay exactly as they are, because templates in the field use those strings and renaming them would break existing documents.

The risk is in the values, not the names. The speaker signup checks compare ItemType to an enum member. The roll call check elsewhere wraps the member in CInt, which suggests ItemType is an integer. So M2Common.MinutesItemType.SpeakerSignup must carry the same numeric value as the old member, or speaker fields would print empty on real signup items, or print on items that are not signups. The same holds for the four TemplateSetDocType report types compared with GetDocTypeForAppendix. If that method's return type is not the M2Common enum, the comparison still needs a look to make sure it is not comparing across two different enums. Each renamed LegiFileTypeUserFields member must also keep its old value, because eFieldType is later used to look up the label on the file's legislative file type.

Beyond this file, any remaining partial of MergeFieldReplacer or other generator code that still uses the old unqualified names or old member names needs the same treatment. I should search for any remaining ResUserText1-style enum members and unqualified MinutesItemType or TemplateSetDocType uses, and also check that DataCache and DataCacheUtil signatures accept the M2Common types.

A test should check that SpeakerSignup and SpeakerSignupUser produce content on a speaker signup item and an empty formatted value on any other item type. Each of the twelve "Res…Label" fields should return the label configured for the matching user field. A staff report document and a board report document, including the appendix case, should still set the staff-only and board-only flags as they did before.